When the number of boxes on a connexion module changes, for example from 1 to 3, the bill of material still lists the old quantity for that distribution box. The BOM should follow the current quantity while keeping the existing item and its spare, so the sizing output stays correct.

The BOM refresh looks up an existing item by area path plus the comma-joined instance reference. It does not match on identifier or quantity. When a match is found it only sets Status to PossibleChangeEnum.Unchanged and continues, so the stored Quantity is never touched. Changing the box count on a connexion module gives the same reference at the same path. The catalog quantity changes, but the BOM keeps the stale number.

I want to keep the match key and the continue. Rebuilding the item, or adding quantity to the match key, would make the old item look removed and a new one added, which probably drops the spare the user set on it. Instead I copy itemCatalog.Value.Quantity onto oldItem before marking it. I leave the status as Unchanged. Whether a quantity change should be flagged as modified needs a look at how PossibleChangeEnum is consumed. The comment above the lookup has to change too, since it currently says the item is kept as it was. A test should read the DistributionBox line from Bom().Get, expect 1, call UpdateConnexionModuleProps with 3 boxes, and expect 3.